When accepting a movement, the screen navigates back even if the movement update request fails, though stock has already changed. The user gets no sign anything went wrong. On failure, the user should be told and the screen should stay open.

Right now the accept handler builds the update request with an AcceptedAt timestamp, awaits `_movementApiService.UpdateMovement(request)`, ignores what comes back, and calls `ExecuteNavigateBackCommand()` regardless. The existing comment already admits it: the stock may have changed by this point, and a failed movement update goes unnoticed because the screen closes as if it succeeded. The response object probably exposes `IsSuccess`, which is what I'll check.

I'll capture the response and, when `IsSuccess` is false, close any open dialog through `_dialogNavigationService.CloseDialog<ModalNavigationStore>()` so a modal doesn't linger over the error. Then I'll show a message box ("Что то пошло не так!") and return early so navigation back is skipped. I'll keep the System.Windows.Forms message box rather than introduce a new notification mechanism, and leave rollback of the stock change out of scope. A test should pin that a failed update leaves navigation untouched and a successful one still navigates back.